In `MathConstant`, the optional parameter text is stored in a protected field named `_lhs`. Everywhere else it is called the parameter: the constructor argument, the public `Parameter` property and the "parameter" XML attribute. It is drawn to the right of the name, so it is not a left-hand side of anything. The mismatch makes the class and its subclasses harder to read and invites mistakes. The field should be named so it clearly means the parameter. Rendering, `ToString`, the public `Parameter` property and the saved XML format must all stay exactly as they are.

Today `MathConstant` builds up to four `MathStringAtom` children: the name, an optional superscript, an optional subscript, and an optional piece of text held in `_lhs`. Both constructors fill `_lhs` only when the `parameter` argument is non-empty. `PrePaint` measures it into `parameterWidth` and `parameterHeight`. The layout step pins it by its `MiddleRight` to the box's `LocalMiddleRight`, so it sits at the far right. `ToString` appends it last. Serialization writes it as the "parameter" attribute, the public `Parameter` property returns it, and the `UseLightFont` setter passes the flag on to it.

The name `_lhs` fits none of these uses. Every local variable, argument, property and attribute around it already says "parameter", and its position is on the right. A reader meeting `_lhs` would reasonably expect some left-side operand and go looking for one. The fix is a straight rename of the field to `_parameter`, applied to every place that touches it. Nothing about its type, its null checks or the order in which it is added to `Child` should change.

I considered leaving the field alone and adding a comment, or adding a private accessor with a better name on top of `_lhs`. Either way the confusing identifier stays in every method that uses it. The field is also `protected`, so a comment in the base class would not help a subclass author reading their own code. Making it private behind the existing `Parameter` property would also fall short. That property only returns a string, while derived code needs the `MathStringAtom` itself. A rename is the smallest change that makes the name honest.

Because the field is protected, other classes may refer to it by name. At least one other file writes it out exactly as `MathConstant.Serialize` does, adding an "ID" attribute, and it reads like a subclass. That file needs the same rename in its serialization block. I should also search the project for any remaining `_lhs` uses, in other overrides of `PrePaint`, layout or font handling, and update them. Anything I miss shows up as a compile error, not a silent behaviour change, which makes this rename low-risk. I do want to check that no unrelated class has its own field called `_lhs` that I might rename by accident.

The behaviour that must not move is what users and saved files see. The XML attribute string stays "parameter", so existing saved stacks and constant files still load. The public `Parameter` property keeps its name and returns the same value, including null when no parameter was given. `ToString` keeps its order: name, superscript, subscript, parameter. The empty and null cases stay as they are, since `parameter?.Length > 0` still guards creation. A constant without a parameter therefore has no extra child and writes no attribute.

Tests should pin that contract, not the field name. One should build a constant with a parameter and one without, then check `Parameter`, `ToString`, and the number of children. Another should serialize both kinds, in this class and in the derived one, and confirm the "parameter" attribute appears only when expected and that a round trip restores the same text. A layout check that the parameter's right edge meets the box's middle-right point, and that `UseLightFont` reaches the parameter atom, would guard the painting paths I am renaming through.